The follow logic in TestCamera names its two positions position1 and position2. A reader cannot tell which one is the camera and which is the target without tracing where they are assigned. The locals should be renamed so the direction, damped move, height clamp and LookAt read plainly. The camera's behaviour must not change.

The update method caches the camera's transform position in position1 and the target's position in position2. It then builds direction as position2 minus position1. When the target is beyond distance, it moves the camera by the excess times Time.deltaTime over damp, with a vertical offset below 0.7 × distance ignored. Finally it pins y to the target's y plus height and looks at the target. The names carry no meaning, so every later use has to be traced back. I'll rename them to position and targetPosition. That mirrors the descriptive names going into SmoothFollow, such as wantedHeight, dampedYaw and rotation.

This is a rename only. The 0.01–10 clamp on damp, the 0.7 factor, the ratio 1 − distance / magnitude, and the order of assignments all stay as they are. Every reference has to be updated together. That includes the y clamp and LookAt, which both used position2. A test should confirm that the per-frame camera position and orientation match the current behaviour for the same target path.